Video type values are duplicated, and the duplicate names say different things. One pair is named after a storage location (Local/Remote). The other pair is named after players (WindowsMediaPlayer/YourTube), and "YourTube" is also misspelled. The controls should use one clear pair that describes local versus remote video, so that the editor, the type picker and the player agree on what a stored value means.

This editor control switches on DBVideoType in two places. In validation, the Remote case requires the path to start with "http://" or "https://" and otherwise shows InvalidHtmlPath. In the type-change handler, Local clears the path and shows the browse button, while Remote pre-fills "http://" and hides the button. The type picker's buttons and the player control use WindowsMediaPlayer and YourTube, so the same concept goes by two names. This is probably why the enum ends up with redundant members. I want a single pair, LocalVideo and RemoteVideo. Keeping either existing pair would keep a player-specific name or a vague one.

Here I only rename the case labels. The behaviour of each branch, including the URL prefix check and the button layout, stays the same. The type dialog, the picker buttons and the player's show and hide switches need the same rename. The enum itself also has to change, and that still needs a look, as do any stored integer values it maps to. A test should check that LocalVideo shows the browse button and RemoteVideo rejects a path without an http or https prefix.